The lock acquisitions in the archive file group manager each pass a bare 15000 as their timeout. This covers job result download, the retention policy checks, credential reads and edits, and the auto-create store configuration. The same number is repeated in every method, with nothing to say what it is or that the copies must agree. Sibling classes have the same problem with their own literals. I want these waits to read from one named default per class. That makes the intent obvious and lets the timeout change in one place without hunting for strays. Lock behaviour itself should not change.

Every public entry point in this part of ArchiveFileGroupManager wraps its work in `_xlock.Acquire(...)` with 15000 as the timeout, passing false, false after it and a string naming the caller. That includes JobResultDownload, RetentionPoliciesCanDeleteMessage, RetentionPoliciesProcess, RetentionPoliciesGetRetentionDetails, the Credential* methods, GetAutoCreateStoreConfiguration and SetAutoCreateStoreConfiguration. Most pass false as the first argument. SetAutoCreateStoreConfiguration passes true, which is probably the exclusive or write mode. The timeout is identical in all of them, and I take that to be a single policy written out by hand, not a per-method decision.

The trouble is maintenance and readability, not a malfunction. A reader cannot tell that 15000 is a shared lock wait rather than something specific to that call. Anyone tuning it has to find every copy, including those in other partial files of the same class, such as UserGetMFASecret. Missing one leaves the class waiting inconsistently depending on which method is entered. The same pattern shows up elsewhere in the codebase. FileGroupFolderManager repeats 10000 for its lock waits, FolderCombine divides by a bare 10000, and the compliance service hardcodes a seven-day backup warning window. So I am cleaning these up together.

For this class I will replace every 15000 with a single named timeout constant. It has to be reachable from all partial declarations of ArchiveFileGroupManager, because the other partial file uses the same name. Its value must stay 15000 so no caller's behaviour shifts. FileGroupFolderManager will refer to a constant of the same name. Its calls used 10000 today, though, so whether it ends up with its own 10000 or a shared value needs a deliberate look. Otherwise I could change that class's behaviour without noticing.

I considered alternatives. One is a default parameter on Acquire itself. That would spread the default to every lock user in the codebase, including classes that deliberately wait a different length, and would hide the value at call sites. Another is to read the timeout from the instance properties, as GetAutoCreateStoreConfiguration already does for other settings. That adds configuration surface and startup ordering concerns for no current need. A per-class constant keeps the change mechanical and local, and it still gives one place to edit.

There are a few edge cases. Read and write acquisitions share the timeout today, and I keep them sharing it. SetAutoCreateStoreConfiguration's write lock gets the same constant as the read paths. The caller-name strings stay exactly as they are, since they probably feed diagnostics when a wait times out. Nested database transactions inside the lock are untouched, so lock ordering does not change. I also need to search this class for any remaining literal timeouts on `_xlock.Acquire`, beyond the ones I handle here, so no stray copy survives.

Tests should pin down that nothing observable moves. Any existing test that forces contention on these methods should still time out at the same point. If such tests exist, a check that the constant equals 15000 for this class guards against an accidental edit. A quick assertion or search for bare 15000 and 10000 in Acquire calls across the touched classes would catch regressions. The folder-combine batching and the backup warning window deserve their own checks that the computed batch count and threshold date match what the literals produced before.